Shadows are cast from the wrong direction: the shadow map is rendered as if the sun were somewhere other than where the lighting and the sky put it. Shadows should fall away from the visible sun, so they agree with the scene's lighting.

Today the shadow camera in Renderer is an orthographic Camera centred on GlobalCamera.Position. Its rotation is the 180-radian roll Quaternion.FromEulerAngles(0, 0, 180) multiplied by GetSunRotation(). The trouble is that a camera's rotation turns the world into view space. Feeding it the sun's own rotation therefore aims the view along the mirror of the sun direction, not along -lightDir. The lighting and the sky use the sun as it really is, so the shadows disagree with both.

The fix that touches the least is to invert the sun rotation before the flip is applied. I could negate the light direction elsewhere, or build a look-at matrix. But either would drag in other code that probably also relies on GetSunRotation, and inverting keeps the one meaning of that rotation in one place. The flip and the position copy stay as they are. A test should check that a point lit by the sun maps toward the shadow camera's view direction matching -lightDir. I'll add a comment saying why the inverse is needed.